The main form presenter carries several misspelled member names: the two selection lists, m_SelctedFolderList and m_SelctedCDRFilesList, and the public PrgressPercent property. Many method locals also use the m_ prefix that the project keeps for fields, so a reader can mistake a temporary such as m_IsExport or m_TempFilePath for shared presenter state. The form and the selection tests reach these lists by name, so the typos spread to them too. I want the names spelled correctly and locals named as locals, with no change in behaviour, so the background-worker and export code is easier to read and search.

The presenter holds the user's checked folders and checked CDR files in two internal lists whose names drop a letter from "Selected". A public property for the progress value drops a letter from "Progress". Its methods also declare plain locals with the m_ prefix. This happens in the completion handler of the preview worker, in its DoWork handler, in the progress handler and in GetCDRFileInfo. None of it is a bug, but the prefix misleads. m_IsExport is declared separately in both DoWork and RunWorkerCompleted, and it reads as one field shared between the two when it is really two locals. The real hand-off goes through e.Result.

I want a pure rename with no changes to logic. The lists become correctly spelled fields and the property gets its proper spelling. Every m_-prefixed local becomes camelCase: tempFilePath, isExport, destPath, reportDestPath, reportObjFile, reportExportCSV, filePath, path, cdrFileSize, cdrModifiedDate and cdrFile. I could keep the old list names as forwarding members so nothing outside the presenter has to move. But the lists are internal, so their users are the form code and the tests, which probably see internals through a friend-assembly setting. Changing those users directly is cleaner than leaving aliases that keep the typos alive.

The property is public, so it is the one rename that can reach further. I still need to check every reference to PrgressPercent before I drop the old spelling. If something outside this project binds to it, a forwarding property would be the fallback. The same goes for anything that reaches a member by its name as a string. The tests already call private methods through a Private.Call helper by name, for example "ProcessCmdKey". A string-based lookup of a field or of SetDatSource would compile but fail at run time, so I'll search for the old names as string literals too.

Some of the local renames need care. In DoWork the local becomes path, and the same file calls Path.GetFileName elsewhere. C# is case-sensitive, so the lowercase local does not hide the System.IO.Path type, but I'll make sure no new shadowing appears in scope. The comment after the export loop names the variable that holds the last processed file, so it has to follow the rename or it will point at a name that no longer exists. In GetCDRFileInfo the locals are reset to -1, null and DateTime.MinValue inside the lock after the row is added. That stays exactly as it is, just under the new names.

Outside this file, the form's bgWorker_DoWork clears the file list and the export progress code divides by its Count, so both move to the new field name. I'll fix the same kind of typos in nearby code in the same pass, since they cost nothing extra. In the form these are SetDatSource and the p_tmpImgPaath parameter. In the recovery scanner they are f_invalid, the p_oFlderCompletion and p_iPercentatge delegate parameters, and the parameters named for mail data in the PK marker checks, which actually hold zip bytes. Designer-wired event handler names are not touched.

No behaviour changes, so the existing selection test is the right check, updated to the new list names. It checks and unchecks rows, drives the header box through Ctrl+A, and checks a tree folder, asserting the list contents and counts each time. It should pass unchanged apart from the names. A clean build of the solution is the other half of the proof, since any missed reference to the old names will fail to compile. The string-literal search covers what the compiler cannot catch.